Several tests each carry their own copy of a loop that builds spins at the third stake until one meets a condition, such as free spins or the board being triggered. The copies are noisy and easy to get out of step. I want one shared way to ask for "a spin where X holds", so each test states only its condition.

Right now InFreeSpinsTheRoundFollowsTheFreeSpinAndKeepsTheBaseWin picks StakeController.Stakes[2] itself. It then calls SpinFactory.BuildSpinModel with the GameFactory in a do/while until FreeSpinsTriggered holds. The board round test and the swag bag test repeat the same block with a different predicate. I am moving that loop into a static helper on GameFixture. The helper takes a predicate and a stake index that defaults to 2, so every current caller keeps the same stake and the same call to BuildSpinModel with false. This test then shrinks to one line that only states the condition. The rest of the test, from building the GameRoundModel through MoveToFreeSpins, stays as it is.

A predicate beats a helper per condition, because the swag bag check on Window.Skip(1).Take(3) is too specific to deserve its own name. One edge case carries over unchanged: if a condition can never be met, the loop never ends. That was already true of the old loops. The helper needs fully qualified type names, probably because GameFixture does not import the game namespaces. No new test is needed, since the existing tests keep checking the same behaviour.